The selbeZa code no longer builds against the current version of the shared csi framework. Its geometry and verification checks call `ExecuteAction` with only the view and the command, and that short form is no longer accepted. The other projects that use the framework are being brought in line at the same time.

The goal is for the project to compile again with the checks behaving exactly as before. Objects that fail `CheckGeometry` or `CheckVerification` must still produce component warnings.

In this file, `ExecuteAction` is called with two arguments, the caller and a command cast to int, in three places. Two are the loops over `objs` and `catobjs` that run `CheckGeometry` on each object and then read `getCheck(csiObject.checkMode.verify)`. The third is the loop over `collobjs` that runs `CheckVerification` on each `csiProduct` and then reads `getVerifica()`. The framework's `ExecuteAction` probably now takes two more ints and a string, and no shorter overload remains. So all three calls fail to compile. The same kind of signature tightening appears elsewhere: `ShowTutor`, `SelectByListEditor`, `setLocation` and `csiPrintDocument` all gain explicit trailing arguments.

I'll pass 0, 0 and an empty string explicitly at each call. These are the neutral values the short form most likely defaulted to. I still need to check the framework's `ExecuteAction` to confirm that zeros and "" really mean "no extra data" for these check commands, and do not select some other behaviour. I could add a local two-argument wrapper so the call sites stay short. However, that would hide the new API, and it would differ from how the other projects handle the same change, where the extra values are written out at each call.

Nothing after the calls changes. The null checks on `check` and `verifica`, and the `addWarning` calls when `bResult` is false, stay the same. A test should confirm two things. First, the project builds against the current framework. Second, a model containing an object with invalid geometry and a product that fails verification still yields the same warnings, with the same names, types and IDs.